Several call sites cast a value to the type it already has. Examples are the pet lookups in the "playOnePet" and "playTwoPet" mission descriptions, and similar spots in the summon, leaderboard and boss code. These casts add noise, trigger redundant-cast warnings and hide the real return types. The goal is to drop the unneeded casts with no change to behaviour.

In the mission element controller, the "playOnePet" and "playTwoPet" branches wrap each `SWVStoreData.shared.GetPetData(...)` result in a `(Hashtable)` cast before reading `htData["name"]`. This is probably because `GetPetData` already returns `Hashtable`, which would make the cast a no-op that only produces warnings. I need to confirm that signature before I drop the cast, because if it returns `object` the build breaks. The same pattern appears elsewhere: `CreateFriendDetailsWindow`, `MasterAudio.PlaySound` and the `JSONData` passed to `DictionaryToHashtable` all look as if they already have the target type. I'll check each of their declarations too.

I'm removing the casts instead of adding `as` checks or null guards because that would change semantics. A lookup that fails should still behave exactly as it does now. The null `htData` case is not affected by this cleanup, since a cast of null to the same type passes through unchanged. No new test is really needed. A compile with warnings enabled, plus rendering both pet mission descriptions, should confirm the "#pet1#" placeholders still fill in the same localized names.